The wizard's pressure choices for German EAB and WMATA do nothing today. They fall through to no driving-pressure code, so the generated sections run without the chosen method. Picking either option should produce stages that use that method's driving pressures. A WMATA pick should also get its beam analysis type.

The Select Case that maps the wizard's pressure choice to PCODE handles cases such as 2 but has no branch for choices 5, 6 (German EAB) and 7 (WMATA), so those picks leave PCODE at whatever value it held. I am mapping 5 and 6 to 78 and 7 to 79, in line with the calculation-method numbering (methods 10 and 11). Setting PCODE alone is probably not enough, because the command update that runs per stage may not apply these newer methods' driving pressures. So, after a stage with an active support is found and before Exit For, I call Apply_CalculationMethod(1000 + PCODE, DS, i, i) on just that stage. For 79 I also set WallBeamAnalysisType to 4 on DS.Staging(0).S(i).

The sibling wizard variants (the DrvType and nSclass forms) need the same mapping and call so that all entry points behave alike. The stage-0 version uses Apply_DrivingPressureMethods on STinf. A test should build a wizard section with choice 7 and check that the stage's beam analysis type is 4 and that WMATA pressures apply. Choices 5 and 6 should both resolve to code 78. The existing choices should keep their old codes.